When the POS terminal's reply in txt_resp has no carriage return, parsing the result throws instead of reporting the outcome. A reply without a CR should be read in full, and a reply that is too short should not crash the form either.

Right now the handler sets ParsianFinished, strips spaces from txt_resp.Text, and looks for the first "\r". It then takes Substring(0, index).Substring(3) and compares the result with "00" to decide success. If no CR exists, IndexOf returns -1, and Substring(0, -1) throws. Even with a CR, a prefix shorter than 3 characters makes Substring(3) throw. Because the flag is set first, an exception here probably leaves the transaction marked finished with no result shown, which is the worst outcome.

I'll treat a missing CR as "the whole string" by setting index to s.Length. Then I'll guard the comparison with index >= 3, so a short reply just fails the "00" check instead of throwing. This keeps the existing parsing rule and needs no try/catch. A test should cover a reply with a CR, a reply without one, and replies under 3 characters, with and without a CR.